In `Wear`, the bone-count summary of the base renderers is written out twice: once before the skin is applied and once, inline, in the output line. If one copy changes and the other does not, the "before" and "after" numbers stop being comparable. The before and after counts should be computed the same way from a single definition.

Right now `Wear` builds `before` by joining the distinct `bones.Length` values of `baseRenderers` with "/". After `skin.Apply(model)` it repeats that whole expression inside the interpolated string that prints the after value. The two copies are identical now. But the line exists only to compare the two counts, so if one copy is ever edited (a different separator, or dropping `Distinct`) and the other isn't, the output will mislead without any sign of it.

I'll add a local function `BoneCount()` inside `Wear`, use it to set `before`, and call it again in the output line. A local function fits better than a separate method because it closes over `baseRenderers`, which is computed only once per call and is only needed here. A lambda would also work, but a local function reads more cleanly. The output text and the order of evaluation stay the same, because the call still happens after `Apply`. A check would only need to confirm that the printed line is unchanged for a skin that changes bone counts and for one that does not.